Tapping the guardian building at the Dock only moves the camera and enters the guardian step. The guardian box never opens, so players cannot sort, enchant, turn guardians into crystals or buy from the crystal shop from town. Closing the box also does not end the section cleanly. The tests for this area call the protocol directly, so none of this is checked from the player's side. Tapping the building should open the box, closing it should return the town to swiping, and each of these actions should be covered by tests driven through the UI.

Today a tap on `col_guardian` in `BgManager` calls `EnterSection(SectionPos.Dock, Step.Guardian)` and nothing more. `MoveToGuardianDelay` takes a guardian uid and a tab, but after the camera arrives it only runs `_AfterMove(Step.Guardian)` and ignores both arguments. `UI_GuardianBoxV2.Hide` calls `BgManager.ShowMainHud_Bottom()`, which restores the HUD but probably leaves the town stuck in the guardian step. The only point-shop test calls `buy_guardian_point_shop_req` and `change_guardian_point_req` on the client singleton. It never checks whether any screen can reach those calls.

My plan has three parts. The building tap shows the box. The delayed move shows the box, sets the tab and pre-selects the guardian if `GuardianManager` knows it. Hide goes through a new `EndGuardian` on `BgManager`, which calls `EndSection`, so leaving the box is a real exit from the section. I could have patched the HUD call inside the box instead, but the step belongs to `BgManager`, so it should end there.

The box itself needs more pieces. It gets an equip view that marks the selected guardian among the session's slots, and a large display of the selected guardian or guardian stone. Buying from the crystal shop also needs a confirmation popup. On yes it sends `buy_guardian_point_shop_req` with the slot id. If the result is not "ok" it shows the common send-request error. Otherwise it refreshes the crystal count and clears the box's selection. The cash summon panel gets initialised and shown along with the box.

For the tests I want one helper that does what a player does. It adds any extra guardians to the server's store, then resyncs the client through `kxx().kyk`, whose name is unclear. It swipes to the Dock, taps the building, and asserts that the box is active and the step is `Guardian`. On top of that I'll write four tests.

The sort test lists the box after opening with crafted 800002 and class-2 800006 added. It checks the default grade/level/class order first. It then taps the class sort button twice and checks both directions, with crafted guardians first in each. After that it closes the box and waits for the step to return to `Swipe`.

The enchant test checks the cost preview. One grade from enchant 0 costs 100, and each of two materials adds a grade, for 300 in total. The gold must fall to 700. Guardian 1 must end at enchant 2, level 4 and 60 exp, which comes from 240 exp times 1.5 for the same element against a 300 level. The materials must be gone, and the client's guardian must reach enchant grade 2.

The refusal test sets gold to 50 and enchants. It expects the popup with the `POPUP_SEND_REQ_ERROR` message for "not enough gold", and it expects gold, enchant level and guardian count to stay unchanged.

The crystal test starts at 800 points. It changes guardian 3 (grade 4, 400 points), and because grade 4 and above asks first, it has to tap yes in a popup. It then checks 1200 points on both `Me` and the client, with two guardians left. Finally it opens the shop and picks slot 2. It checks the price label reads "1,200", buys through the popup, and expects zero points on both sides and two items of 5003 on the first character.

The edge case I care about most is the refused request. The error popup must appear and local state must stay as it was, because the client only changes state after an "ok" result.